Two spots in the mod code are harder to read than they need to be. The right-hand and per-hand state fields spell out the full namespace of the hand grabber type, and the flash-effect cleanup loop has a redundant statement. I want both tidied, with no change in behaviour.

The static `rightHand` field and the `hand` field inside `HandState` both use the fully qualified `Il2CppHurricaneVR.Framework.Core.Grabbers.HVRHandGrabber`. Nearby, `playerInputs` keeps its `Il2Cpp.` prefix. I'll shorten only the grabber references to the bare `HVRHandGrabber`. That needs the `Il2CppHurricaneVR.Framework.Core.Grabbers` namespace in scope. I expect the file already imports it, because other parts of the mod probably use the short name, but I still need to check the using directives at the top of the file. If it isn't there, I must add the using, or the build fails. I also need to make sure no other `HVRHandGrabber` type is in scope that would make the short name ambiguous.

The flash-effect cleanup walks `_flashFx` backwards and removes null entries. The `continue` right after `RemoveAt` is the last statement in the loop body, so it does nothing. I'll drop it along with the braces. The backward iteration stays, and the removal-by-index logic is unchanged. Nothing observable should change, so a build plus a quick in-game run is enough to confirm.